When a status message is decoded, the fault DSP status word shown in the read-back data ends up holding the wrong value. It appears to take on whatever the following status words contain instead of the value received for it. Separately, the Trtd_1 and Tcontroller_1 temperatures written to the log file are ten times larger than the values shown in the UI.

Each status word should keep its own received value. The logged temperatures should match the displayed ones in scale and format. Without this, fault diagnosis and log-based analysis both give misleading results.

In the receive handler, each 16-bit status word is built from two bytes of baData and written into the scratch array uiTmp. That array is then assigned straight to a property: first DevReadBackData.uiaStatusFaultDspWord, then uiaStatusGlobalDspWord, and then another word after that. Arrays are reference types, so every one of these properties points at the same uiTmp instance. Decoding the global word writes uiTmp[0] and uiTmp[1], and that silently overwrites the fault word. The word decoded after the global one overwrites it in turn. Only the last write survives, and every property shows it.

I want to give each property its own array by allocating a fresh uiTmp, a new UInt16[4], right after each assignment. I could instead copy the array when assigning, or have the setters clone it. Those options either touch the setters, which may have other callers that still need a look, or add a copy at each site. Reallocating keeps the existing local-variable pattern and makes the ownership plain. One detail matters here. The fault word only sets uiTmp[0], so whatever array it gets must start clean. A freshly allocated array is zeroed, so the other elements are 0 rather than leftovers. I should also check whether other parts of this handler or similar handlers reuse uiTmp the same way, because the same bug would apply there.

The temperature logging has a simple cause. The UI strings for uiTrtd_1 and uiTcontroller_1 are built from retVoltage / 10.0 formatted with "0.0", but the log entries format retVoltage without the division. I will apply the same divide-by-ten in the LogToFile.saFileLogValues entries for Trtd_1 and Tcontroller_1 so that the log and the display agree. I could compute the string once and reuse it, but matching the existing expression keeps the edit small.

A test should feed a frame in which the fault, global and following status words all differ. It should then assert that each DevReadBackData property holds its own value and that the properties are distinct array instances. With logging enabled, it should also check that the logged Trtd_1 and Tcontroller_1 strings equal the displayed ones, for example a raw value of 253 giving "25.3" in both places.